The management support ticket view and the technical support ticket view each declare the same set of ticket-action fields: priority, next approver, approval notes, local and external statuses, reassignment and the request log. Any change to these shared fields has to be made twice and can drift. They should be defined once, with each view keeping only its own fields and the same serialized shape.

Today ManagementSupportTicketView derives from ServiceBase and declares PriorityId, NextApprovalId, ApprovalNotes, LocalTxrStatus, ExternalTxrStatus, ReassignedByTechnical and UserRequestModel. TechnicalSupportTicketView declares the same seven properties in the same Action region. The management view adds DepartmentCode, DepartmentOwner and Reason. The technical view adds ServiceTypeId, TypeId and SubId. I'll move the seven shared properties into a SupportTicketAction class that derives from ServiceBase, and have both views inherit from it. Both views already extend ServiceBase, so an intermediate base class keeps that chain intact. An interface would still make each class declare every property, so it wouldn't remove the duplication.

The Id property that maps to TicketId stays in each view because it depends on that view's own TicketId. Its JsonIgnore attribute stays too. The Action region summaries should now point to the base class for the shared fields. Json.NET should still serialize the inherited public properties, though their order in the output may shift. A test should serialize each view and check that every earlier property name is still present and that Id is still left out.